Many of the main window's device commands do nothing today. Toolbar buttons like Get Status, Blank Sign, Reset Box Restart and Set DAD Active/Off, the corridor, smart work zone and default-message commands, and several Device menu entries never open their windows or start their tasks, though the windows exist. Each should act on the selected device and be enabled only for the device kinds it applies to, with errors shown to the user. The maintenance parameters window must know which device it tests. The device position window should let the user pick a position by coordinates or address.

The main window already wires some device commands through BindSelected<T> and Bind. An example is the maintenance report binding, added to CommandBindings directly, which is enabled only when the selection is a VmsDevice or TldDevice. Many JamLogicCommands entries have no binding at all, so WPF leaves their buttons disabled or inert. Several Device menu windows, such as SMTP configuration, the speed trailer editor, the program scheduler, device position, TLD pattern selection and maintenance parameters, have no command in JamLogicCommands for the menu to point at. The presenters for all these windows probably exist. The missing piece is the wiring in the window.

I'll gather the new wiring in one method, BindDeviceWindowsAndTasks, and call it from the constructor next to the existing bindings. For the menu windows that lack a command, I'd rather declare static RoutedCommands on MainWindow than use Click handlers. A command gets CanExecute tied to the selection, so the Device menu greys out Speed Trailer Editor unless a SpeedTrailerDevice is selected. The windows that don't depend on the selection are USB radar logger setup, scheduled reports, road event report schedules and update. These get plain Click handlers through the Run helper the file already uses. The XAML menu items and buttons still need to reference these commands and handlers, and I need to check that.

Most toolbar commands just launch one task on the selected device. A generic BindTask<T> avoids a dozen near-identical lambdas. It takes a factory for the TaskParam, not an instance, because I set DeviceId on the param. A shared instance would be mutated across launches and could carry stale state. Both GetDeviceStatus and GetStatus map to GetStatusTaskParam. The DAD and sign-display on/off pairs share one param type with a flag. LaunchTask is async and command handlers are void, so I need an async-void RunAsync that catches and shows the exception. Otherwise a failed launch would crash or be lost. Feedback arrives through the client's TaskFeedbacks, so nothing waits on a result here.

A few commands need more care. ActivateDefaultMessage is enabled only when the sign's DefaultMessage resolves to a Message among the client's containers. It asks for confirmation in the confirm-display window before launching ActivateMessageTaskParam. CreateCorridor passes folder id 0 when the selection isn't a Folder. ConfigureSwz finds the PythonWorkflow among the folder's children, which may be null. It opens the admin window only with the ConfigureOPZ right. EditDevicePosition starts from a default PointLatLng when the device has no Position, and saves only on OK. SelectTldPattern reads SelectedPattern from the window's data context, and a cancel must leave the pattern untouched.

Other files have to change too. MaintenanceParametersArgs needs a Device property, and MaintenanceParametersViewModel must build its MaintenanceTaskParam with that DeviceId. Today the task runs with no device at all. DevicePositionViewModel should keep a reference to its marker and gain a ChooseGpsPosition command. That command opens the choose-GPS-position window and moves both the map and the marker to the chosen point.

Tests should pin down the CanExecute for each command by device kind: a task command disabled on a non-matching selection, and ActivateDefaultMessage disabled when the message lookup fails. Each launch should send a fresh param with the selected device's Id, and SetDadOff and SetSignDisplayOff should carry false. Cancelling the position or pattern window must not save. A launch that throws should surface through the message box and not escape the handler.